On the hole settings page, typing something that is not a number (or leaving a field blank) crashes the save. Worse, any fields before the bad one have already been written to the hole, so it ends up half-edited. The user also gets no message on the page saying what went wrong. The depth labels show "(feet)" for holes entered in metric units and only switch to "(meters)" for the millimetre unit. Measuring the error text also leaves a drawing handle open each time. Bad input should leave the hole untouched and show a clear message, and metric holes should show meters.

Today UpdateSettings calls double.Parse on the initial depth, increment, starting elevation and azimuth fields in turn. Each result goes straight onto _hole. If the third field is bad, InitialDepth and Increment have already changed when the exception escapes. Nothing is shown on the pane, only whatever the caller makes of the raw exception. The label suffix logic checks _hole.InputUnits against UnitMillimeters only. So a hole whose units are the general metric value gets the "(feet):" suffix, which is misleading next to metric numbers. The error-message sizing creates a Graphics from _myPane and never disposes it.

For the save, I want validation to finish before any mutation. I'll TryParse all four fields into locals first and assign to the hole only when every parse succeeds. On failure I'll put "Please enter a number in each field." through the pane's error-message routine and then throw a FormatException carrying that label text. I keep the throw rather than returning quietly. The method returns void, so the exception is the only signal the caller gets that the page should not be accepted. The caller probably already reacts to an exception from here by staying on the page, but that still needs a look. TryParse reads numbers the same way double.Parse did, so valid input saves exactly as before. A null _hole still throws, as it did before.

For the label, I'll compare against UnitType.UnitTypes.METRIC instead of UnitMillimeters. English units and a null hole keep the feet suffix. I should check whether other places test for UnitMillimeters to mean "metric" and would disagree with this page. The Graphics used for measuring goes in a using block. Other forms are getting the same fix, so this matches them.

A test should pin down several things. A non-numeric value in a later field, such as the azimuth, must leave all four hole properties at their old values. The error label must read the new message, and a FormatException must be raised. Valid numbers in all fields must be written through unchanged. A hole with METRIC input units must show "(meters):", and an English hole must show "(feet):".